The key-table loading code and the hash-code helpers in this tracking class carry clutter that makes them harder to read and maintain. The per-key record is held in a variable with a leftover numbered name, the stream length is read into a local that nothing uses, and the hash functions for the PID/edition and PID/SKU comparers wrap operands in casts that add nothing. Please tidy these spots: clear names, no dead locals, no redundant casts. Loading behaviour, the resulting table contents and the hash values must all stay exactly the same.

The loader opens the file with a BinaryReader and reads an Int32 count. For each key it reads a length-prefixed Unicode label, then the HID usage page and ID. After that come four arrays of scancode/extended pairs: Set 1 make, Set 1 break, Set 2 make and Set 2 break. Once the Set 1 make states are filled, it calls MakeKeyState and adds an entry to _HIDTable keyed by KeyState, unless that key is already present. Before the loop it also reads binReader.BaseStream.Length into a local named length, and nothing ever reads that local. The per-key struct is called keydata2, and MakeKeyState takes a parameter with the same name. The "2" suggests there used to be a first variable, and there isn't one, so the name only confuses.

I will rename keydata2 to keyData everywhere it appears, both in the loop and in MakeKeyState's signature and body. It is a local variable and a parameter, so no caller is affected. The call site still passes the struct by ref, so the mutations MakeKeyState makes to KeyState still land on the loop's copy before the ContainsKey check. I am renaming, not restructuring. The four almost identical read loops invite a helper, but pulling them out would change the shape of the code. That is more than a naming cleanup should risk in a function that depends on byte-exact read order.

Next I will delete the length local. Reading BaseStream.Length has no side effect on the stream position, so removing it does not shift any later reads. The file format is positional, and every ReadUInt16 and ReadInt32 has to stay in its current order. That is the one thing I have to be strict about while editing these lines.

For the comparers, DevicePIDEdition's GetHashCode casts PID and EditionID to Int32 before the XOR. DevicePIDSKU's casts PID and the result of SKU.GetHashCode(). GetHashCode already returns int, so that cast is plainly redundant. For PID and EditionID, I need to check the declared types. If they are int, the casts do nothing. If they are a narrower integral type, C# promotes both operands of ^ to int anyway, and sign or zero extension gives the same bits the explicit cast would. If either were uint or long, the expression without a cast would not compile as a return of int, and the compiler would tell me. So behaviour is unchanged for any type that still builds, though I still need to confirm the field types.

Edge cases are mostly about not disturbing the Pause handling in MakeKeyState. It scans PS2Set1MakeStates for a zero scancode or a nonzero extended flag and then takes the scancode from index 1. That logic keeps its exact conditions and only picks up the new name. The duplicate-key skip and the usage string format ("{0, 0:X2}{1, 0:X4}") also stay as they are. Related files may get similar tidying, but nothing here requires changes elsewhere.

A test should load a known key-table file and assert that _HIDTable has the same entries as before: same KeyState keys, the same usage strings and the same labels. It should include the Pause key and a key that appears twice in the file. A second check should compute both comparers' GetHashCode for a few sample PID/edition and PID/SKU values, including values with the high bit set if the types allow it, and compare the results with the expected XOR results.